In MainViewModel, the block that resets the drawing view when navigating to NavigationPoint.Drawing uses a pattern variable named `parameter2`. The name says nothing about what it holds, which makes the reset logic harder to read. It should get a descriptive name, with no change in behavior.

When the navigation point is Drawing, the code checks whether `recentScreenManager.GetLast()` is a `DrawingViewModel.Parameter`. If it is, the code sets `SceneCenter` to `SKPoint.Empty` and `SceneScale` to 1, then saves the parameter back with `true`. The pattern variable is called `parameter2`. The trailing digit suggests it was named that way only to avoid clashing with another `parameter` in the method, and it hides what the object actually is: the saved drawing screen state.

I'm renaming it to `drawingParameter`, which says what it is and still won't collide with other locals. The scope is limited to the pattern match, so the rename only touches the declaration and its three uses. No other files are affected and behavior stays identical. I should still check that the method has no other local already named `drawingParameter`. No new test is needed, since the rename does not change behavior.